The method that picks a configuration database name for a component type switches on bare integers (1, 25, 7, 5 and so on). Nobody reading it can tell which number means pipe, tube, elbow or tee without looking elsewhere, and a wrong number would go unnoticed. I want each case written with the project's named component types, so the mapping reads as "this component gets this configuration table." For every component type the method must return exactly the same configuration name it returns today, and an unrecognised type must still give an empty string.

Right now `compType` arrives as a number and the switch compares it with literals. 1 gives "Configurations_Pipe", 25 "Configurations_Tube", 7 "Configurations_Elbow", 5 "Configurations_Tee", 8 "Configurations_Reducer" and 3 "Configurations_Flange". Both 12 and 13 give "Configurations_Cross". After that come 15 Support, 20 Hanger, 4 Olet, 19 Fitting, 23 Valves, 16 Equipment, 22 Gasket and 11 Adapter. There is no default branch, so any other value leaves `strConfigDataBaseName` as "". The logic is fine. The trouble is only that the meaning is hidden behind the numbers.

The project probably already has the `e_DataBaseCompTypes` enumeration, with members such as `e_DBPipe`, `e_DBTube` and `e_DBReducingCross`. So I'll cast `compType` to that enum once in the switch expression and label each case with a member name. I could change the parameter type instead, but that would touch every caller. Keeping the int parameter means nothing outside this method changes. The bodies stay as they are, including the Cross and ReducingCross cases sharing one table and the missing default.

Behaviour only holds if each enum member's value matches the literal it replaces. I need to check the enum definition for every one: Pipe=1, Tube=25, Elbow=7, Tee=5, Reducer=8, Flange=3, Cross=12, ReducingCross=13, Support=15, Hanger=20, Olet=4, OtherFittings=19, Valves=23, Equipment=16, Gasket=22, Adapter=11. The tee member is spelled `DBTee`, without the `e_` prefix the others have. The reason is unclear, but I have to use the name as it is declared. A test should pass each of these integers and assert the exact string, and also check that an unlisted value such as 0 still returns "".